Spelling out amounts of two trillion and above in Spanish gives the wrong form when the count of trillions ends in one. For example, 21,000,000,000,000 should read "veintiún billones". The trillion count needs the shortened apocopated form so that the spelled-out amounts are grammatical.

For values of two trillion and above, the current branch calls ConvertirNúmeroEnPalabras on the truncated count of trillions and then appends MAMBAlibrary.Unanota99x3. The recursive call spells the count as a standalone number, so a count ending in one comes out as "uno" or "veintiuno". Before a masculine noun like billones, Spanish requires "un" and "veintiún". The thousands and millions cases already give "veintiún mil" and "veintiún millones", so only this branch lacks the apocope.

I want the change confined to this branch, so I'll post-process the recursive result with a Regex.Replace anchored at the end. "veintiuno" becomes "veintiún" and a bare trailing "uno" becomes "un". The general converter has to keep producing "uno" for standalone values, so fixing it there is the wrong place. The end anchor also covers counts like "treinta y uno". Counts that are themselves large, such as "un millón", don't end in "uno" and stay as they are. I need to confirm Regex's namespace is imported. I'll add a test pinning 21000000000000 to "veintiún billones".